The test helpers can only check image watermarks. They find where an image is drawn on a page and stop there. Text watermarks can now be set from the command line or from a text config file. Tests for them need to check where the text is drawn and at what angle. They also need to confirm which font was embedded, and that the font is bold or italic when that was asked for. Without this, the font, style and rotation chosen for a text watermark have no test coverage.

Today ImageDraws walks each content stream of a page and keeps a current matrix that follows the cm operator. It records the stream index and a copy of that matrix whenever it meets "Do". That already gives me what I need for text: the Tj operator's position and rotation come from the same matrix stack. So I'm not writing a second walker. I'll turn the helper into Draws(page, drawOperator). The hard-coded Do case in the switch goes away, and after the switch I compare the token to the operator the caller passes in. The three image tests now call Draws(page, "Do"). The doc comment has to say that for text the matrix is just the current one, not a unit-square map. The text tests get the angle from atan2(m[1], m[0]).

The font check needs something new. A test should prove the embedded font is the requested family and that the style really is in the font file, not only in the name. I'll add EmbeddedFont(page). It takes the page's single /Font resource and reads the /BaseFont name. It then opens the /FontFile2 stream of the font descriptor. In the TrueType file it reads the table count at bytes 4–5, then scans the 16-byte table records that start at offset 12 until it finds "head". From that record's offset it reads macStyle at head+44. Bit 0 is bold and bit 1 is italic. If no head table is found it throws InvalidDataException so a broken file fails loudly. Using Single() on the font dictionary is intentional: the pages under test should hold exactly one font.

The tests should pin down a few things. The BaseFont should end with the family and style, such as "+DejaVu Serif,Bold", and MacStyle should be 1. There should be exactly one Tj, and its angle should match the one requested. The Tf size should follow a percentage of the page diagonal.